Training for more than one epoch does not work: the second epoch asks each layer for weights stored under that epoch, and a layer may not have stored any yet. It should fall back to the most recent weights it has, so each epoch carries on from where the previous one ended. The layer columns in the network display also sit off-centre and should be placed symmetrically about the origin.

`ForwardInLayer` reads `NeuronsWeights[epoch]` directly. That only works if a weight set exists for every epoch index. With `EpochValue` raised to 2, the forward pass for epoch 1 probably indexes past the end of the list. The fix I want is to clamp `epoch` to `NeuronsWeights.Count - 1`, so a layer uses the latest weights stored at or before that epoch. I prefer this to pre-filling a copy per epoch, because it keeps storage as it is and matches the intent that epoch two starts from the weights epoch one left. The summary comment has to say the same. Helpers elsewhere that drop a row from a 2D array also need a look, since they are probably used between epochs.

The cursor start for the display is wrong. It begins at `-(numOfLayers * GapBetweenLayers / 2) - GapBetweenLayers`, and the even case adds an unexplained `+ 0.5f`. The loop adds `GapBetweenLayers` before placing each layer, so starting at `-((numOfLayers - 1) * GapBetweenLayers / 2) - GapBetweenLayers` puts the first and last layers at mirrored x positions. That holds for both odd and even counts, so the two branches become identical. Tests should check that with two epochs, the config log runs 0 to 4 twice and the neuron output lines double. They should also check that layer x positions are symmetric.